In the modulation-index report, the fL and fH index blocks for a channel do not show the limits they are judged against. Each block's limit cells in the "调制系数" sheet should hold the lower and upper bounds, 0.8 and 1.2, so a reader can check the verdict from the sheet.

The room-temperature report for the "调制指数及最大频偏" item has a "调制系数" sheet laid out in blocks six columns wide. For 通道1, the fL and fH index blocks are the 5th and 9th. Row 2, at the second and third column of each block, should carry the lower and upper limit. Today those side-index blocks probably get the wrong limits, or none, so the pass/fail verdict cannot be traced to the bounds in the sheet. The likely fix is in the code that writes the limit cells when it fills those blocks, and I still need to look at it. I also need to check whether the other channels' fL/fH blocks share the same path.

The test I plan builds the bench plan, confirms the devices, and runs the item. It then reopens the workbook saved under the room-temperature path with the unit's serial. For blocks 5 and 9 it checks that row 2, column (block−1)*6+2 reads "0.8" and column (block−1)*6+3 reads "1.2". The values are compared as strings through Value2, so the numbers have to be written without a trailing format such as "0.80".